The admin panel's dashboard (Gösterge) has no test that checks it against real sales data. The existing panel tests cover shift opening and closing through the cash handover section, but nothing confirms that the summary reflects completed sales. I want a test that opens a shift, records a couple of ordinary sales through the real sales flow, then opens the dashboard and checks that the receipt count and net turnover come out right. This catches regressions in the summary query before an admin sees wrong figures.

The current tests in YonetimPaneliTests build the panel with KurAsync, select sections with BolumSecAsync, and check outcomes in the database through o.Tv.Ac(). For example, the shift-closing test asserts that no Vardiyalar row is left Acik. The Gosterge section exposes an Ozet with SatisFisSayisi and NetCiro, but no test drives it with actual sales. So a broken summary query would probably go unnoticed.

I'll open a shift first with KasaDevri.VardiyaAcAsync, since the summary most likely depends on an open shift or at least a realistic one. Then I'll create sales through SatisServisi.SatisiTamamlaAsync and not insert rows by hand. That way the fixture matches what production writes: receipts, lines and payments, with whatever totals the service computes. For the data I pick the first Kasalar id, the seeded manager with KullaniciKodu "900", and an active product with a positive price whose unit is not fractional. Then a Miktar of 1000, which I take to be one whole unit in thousandths, and a payment equal to SatisFiyati together make a valid, fully paid sale. I run one Nakit sale and one Kart sale so both payment types pass through the summary. Each gets a fresh IstekId so the two requests are not treated as duplicates.

The database context is disposed before the panel reloads, so the writes are committed and the dashboard reads them. The test should pin the receipt count to exactly 2. For turnover I only assert it is positive, because the exact net figure depends on tax and discount rules I don't want to hardcode. This needs imports for VelnoZo.Data.Varliklar and VelnoZo.Servisler.Satislar.